The Import Database and Export Database actions in the main view model currently do nothing: both methods are empty. Users need to be able to save all patient records to an XML file and later load such a file back into the application, for backup or for moving data between machines. After an import, the patient list on screen should show the newly loaded records.

Right now ImportDatabase and ExportDatabase have empty bodies, so whatever command is bound to them silently does nothing. I want both to follow the same shape: log a trace entry, let the user pick a file through a dialog with an XML filter, and wrap everything in a try/catch that logs failures with log.Error rather than crashing the UI. I use XmlSerializer over ObservableCollection<Patient>, which should match what _dataService.Refresh() returns, so export serializes that result directly. Import deserializes the same collection type and calls _dataService.Save for each patient. I still need to check whether Save inserts or updates, because importing over existing records could duplicate them. After a successful import I send ForceRefresh with Force = true through Messenger so the listing reloads. That notification pattern is probably already used elsewhere in the project.

The file needs System.IO for File.OpenRead and File.Create, and System.Collections.ObjectModel for the collection type. I also have to confirm that the namespaces for XmlSerializer and the WPF file dialogs are already imported. If the user cancels a dialog, nothing happens. Patient must be XML-serializable (public parameterless constructor, public settable properties), which I still need to verify. A test should check that an export followed by an import saves the same number of patients, and that a malformed file is logged and does not throw.